The test helpers cannot drive the main window the way the program really runs it. The window is only created, never shown, so its load and shown handlers never run and it does not end up hidden to the tray. Calling Form1's handlers by name works only for methods ending in "_Click", so other instance handlers fail. Tests can only click a named button on a message box and cannot work with other dialogs, such as the Options form. I want tests for the window's menus, tray, log and options, running against the window as Program makes it.

Right now `Call` looks up a Form1 method by name and picks its target from the name: it uses `Form1.MainForm` if the name ends in "_Click" and null otherwise. That guess breaks for any instance method named differently, such as a `Form1_Load`-style handler or a tray event, and Invoke then throws because it has no target. The method already knows whether it is static. So I'll keep the MethodInfo and invoke on null when `info.IsStatic`, and on `Form1.MainForm` otherwise. That is simpler and correct for every handler.

`OnWindow` currently builds the form and touches `Handle` so the window gets created. Nothing runs Form1_Load or Form1_Shown, so startup never happens and the window never goes to the tray. Menu and tray tests would then exercise a form in a state the real program never reaches. Instead I'll call `Show()` and then `Application.DoEvents()` so the load and shown messages are handled, as under Application.Run. Start() runs from load, and I set `Form1.rerunstartup` first so it takes the path it takes on a restart rather than stopping early at the instance check. It still stops at the licence check, which is why the new tests call `Helpers.BehindLicence()` before they act. I'll note all this in a comment, since it is not obvious.

`Answer` polls every 200 ms over the open forms other than MainForm and clicks the first button whose text, with '&' stripped, matches. The Options test needs to edit a dialog before closing it, so I'll split out `OnDialog(Action<Form>)`. It finds the first visible open form that is not MainForm, disposes the timer, and hands that form over. `Answer` then becomes a thin wrapper that finds the button with `First`. One behaviour changes. The old loop kept polling past forms without the button. The new one acts on the first visible dialog, and if that dialog has no such button it throws from the timer tick. That seems acceptable, because a wrong dialog means the test is wrong. Filtering on `Visible` keeps hidden leftover forms from being picked.

The new WindowTests file covers this end to end. The screen log should copy to the clipboard and clear. Deleting the log should keep it after "No", start a fresh log after "Yes", and report a missing file after "OK". View Log should launch notepad, stubbed on the PATH, with the log's path. Options should save a change on OK and not on Cancel.